The setup container functions no longer build against the current assemblies. The assembly loader namespace and the loader type have new names, and the base definitions now sit in a different namespace. Two behaviours in install and rollback are also wrong. A canceled install still enters the install pass and may install packages before rollback runs. Rollback also leaves the container's transaction log reversed, so anything that reads the log afterwards sees the entries in the wrong order. I want the project to build, a canceled run to install nothing, and the transaction log kept in its recorded order.

Most of this work is needed just to compile. The remoting lifetime code calls ZenbeFen.SetupTooling.DomainAssemblyLoader.RemotingLifetimeSponsor, and the package environment has an AssemblyLoader property of type ContainerAssemblyLoader. The loader's namespace is now GUIDomainAssemblyLoader and the loader type is GUIContainerAssemblyLoader inside it. So I point both references at those names, matching the using directives that the related files switch over. The BD alias currently names ZenbeFen.SetupTooling.BaseDefinitions, but the definitions now live in a plain BaseDefinitions namespace. I retarget the alias and leave every BD.PackageAction use and every BD.PackageState use but one as it is.

While I am in the file, I drop the SetupContainerFunctions. prefix from ContainerStatus, ContainerException and ContainerFunctions. The class already sits in ZenbeFen.SetupTooling.SetupContainerFunctions, so the short names resolve to the same types. The prefix is at best noise, and it probably now clashes with some other binding of that name. This changes nothing at runtime; only the spelling changes.

In Repair, the switch on package.State has a branch for BD.PackageState.Installed. I expect the enum under the new namespace has no such member and that an installed package reports Available, so that case label becomes Available. The branch body, its feature-state checks against Deployed and Activated, and its comment stay as they are. I still need to check in BaseDefinitions that Available really is the value for an installed package. If it is not, Repair would silently skip installed packages.

The first real bug is in Install. After the uninstall pass, the guard reads status.IsSuccess() || isCanceled. A canceled run therefore enters the install loop, and the only protection is the isCanceled checks inside the loops. Those checks decide how far the loop gets, so some packages can still be installed after the user canceled. FinishInstall then has to roll back more than it should. I change the guard to status.IsSuccess() && !isCanceled, so a canceled run never starts installing and FinishInstall handles the rollback. I prefer this to tightening the inner checks, because one condition at the entry is easier to reason about than cancel checks spread through nested loops. A run that fails without being canceled behaves as before and skips the pass.

The second bug is in the rollback. It gets the log from GetTransactionLog, and that method returns the _transactionLog field itself. It then calls transactionLog.Reverse() before iterating, so the field stays reversed after the rollback returns. Any later reader, such as logging, a second rollback or serialization, sees the newest entry first. Copying the log into a new list would fix this, but iterating with Enumerable.Reverse(transactionLog) walks the entries last to first without touching the field. That is all the rollback needs. I have to confirm that System.Linq is imported in the header, because otherwise Enumerable will not resolve. The log is written to the logger before the loop, so that output keeps its recorded order either way.

Tests should cover three things. First, a cancel signalled during the uninstall pass should leave no new package installed, with FinishInstall reaching its rollback path. Second, after a rollback the transaction log should enumerate in the original order, while packages are still rolled back newest first. Running the rollback twice should undo packages in the same order both times. Third, Repair should take the reinstall branch for a package whose state is Available and whose feature is Deployed or Activated.